Reading Pool of Radiance's program data from START.EXE and GAME.OVR only works through the full game-data loader, which also builds the exploration view tables. Other tools, such as the character command line and the Hillsfar import into Curse, need the same tables (item words, temple names, Turn Undead, NPC portraits and so on) without caring about the view. Make the program reader usable and testable on its own. It must reject files that are not MZ programs, find the data segment the start-up code sets, and report a table as not found rather than guessing.

Today `PorProgramData`'s loader builds a `PorStartExe` from the START.EXE bytes and hands its `Layout`, `SkyColours` and `ExploreCommands` to `PorViewTables`, catching only `FormatException`. It then calls `FromProgram(new PorProgram(start, overlay), view)`, where `view` is a required argument. A caller that only has a `PorProgram` and wants the spell, item and level tables has to pass a view explicitly. The view tables are also built from a separately parsed START.EXE, so the program gets parsed twice.

I want the MZ reading and the table finders in one public class next to `PorProgramData`, so tests and other assemblies can reach them. `PorProgram` takes the START.EXE bytes and an optional overlay, and keeps `Image`, `Overlay`, `DataSegment` and a `Ds` span. `LoadImage` is the static core. It checks the MZ or ZM signature and a header of at least 0x1C bytes. It works out the file size from the page count and the last-page byte count, where 0 means a full page. It refuses a header or size that does not fit the file, and an entry point CS:IP at or past the load module. `FindDataSegment` scans the first 64 bytes from the entry for `mov ax,imm / mov ds,ax` or the same through DX. If none is there and the entry is a far call or jump, it follows that and scans the target instead. It accepts a segment only if it lies inside the load image. Keeping `FindDataSegment` static means a test can feed in hand-made images without building whole files.

The table finders all work the same way: search the image and then the overlay for the instruction sequence that indexes a table, and collect the word operand after it (before it, for the camp menu). For row and string tables I return null unless exactly one candidate fits, rather than taking the first hit. Two hits with different bases mean the pattern is ambiguous, and a wrong base would quietly decode garbage. Row tables also have to fit their byte size in the data segment. String tables also have to read back, using `PorDsTables.ItemWord` or `TempleNames`. The random-item table takes the lowest operand less 2, since entries start at base+2. The camp menu is the lowest printed menu whose next two 41-byte slots are menus too. NPC portraits need five `mov al,[di+imm]` loads within 64 bytes, with four evenly spaced bodies above the head.

For the edge cases, `All` has to report overlapping matches, operands read near the end of a buffer need a bounds check, and `PagePrompt` tries each P as a string start with the length byte before it. `PascalString` stays strict: printable ASCII only and no longer than the maximum, so a too-small maximum gives null.

Alongside this, the loader should build `PorViewTables` straight from the START.EXE bytes. `PorViewTables` probably needs a constructor taking them, which I still need to check. `FromProgram` gets `view = null` as a default so callers outside the game loader, such as the Curse and Hillsfar import work, can unpack data from a bare program. I also need to check whether `PorStartExe` has other users before retiring it.

Tests should build small MZ files by hand. One case loads DS at the entry and another loads it through a far call to a routine using DX. Both should give data segment 64, read "HELLO" from DS:2, and give null for a maximum of 4. A case with CS:IP set should check that the entry offset is computed and that scanning from a later point finds nothing. A non-MZ signature and a header claiming more pages than the file holds should both throw `FormatException`. A row table should be found when the same base appears twice and refused when two different bases appear.